In GodTrialModel, GetVipCount keeps its result in a local called `num`, which says nothing about what the value is. Give it a name that says it is the VIP refresh count for the given dungeon, so the method is easier to read. Its behaviour stays the same.

GetVipCount looks up the VipConfig for the player's current VIP level. It walks the GodTrialRefreshCount pairs, and when the first element of a pair parses to the requested fbId it takes the second element as the count. If nothing matches it returns zero. The local holding that value is called `num`. A reader has to trace the loop to learn that it is the refresh allowance, which is what the config field is about. I am renaming it to refreshCount so the name matches the field it comes from.

This is a pure rename of a local. The initial value of zero, the loop, the match condition, and the fact that a later matching entry overwrites an earlier one all stay as they are. The method's signature and return value are unchanged, so no callers need touching. A test, if wanted, would only pin that a matching fbId returns its configured count and a missing one returns zero, and that holds both before and after.